When a game ends, the player's score never reaches the leaderboard, and it is never compared with their best score, so a new record is neither recognised nor kept. Every finished game should submit its score and update the stored best when beaten.

The end-of-game path in GameFlow refreshes the counters with Core.PlayerStats.UpdateUI(), then calls FinaliseGame(), then waits for popups. FinaliseGame hides the paint gun's load object, sets the end time, saves player data, saves the game and tests for an interstitial. Nothing in this sequence submits the score or compares it with a best score. I'll call Core.LeaderboardManager.AddNewScore() right after UpdateUI, because the comment there says the counters must be current before FinaliseGame runs. The same ordering applies to the submission. Inside FinaliseGame I'll call Core.Scoring.CheckAgainstBestScore() just before Core.SaveLoad.SaveGame(), so that a new best is written in the same save.

It comes after SavePlayerData, so I need to check which save actually holds the best score. If it sits in player data, this order would leave it unsaved. FinaliseGame may also be reached from other paths, such as restarting or giving up. If so, the best-score check runs there too, which is probably fine but worth confirming. A test should pin down two things: one leaderboard submission per finished game, and a best score that updates and survives a reload only when it is beaten.